When the server offers no Tags timeline, the publish settings page of the configuration wizard breaks. The tag-merge warning logic assumes exactly one Tags entry, and it also uses a case-sensitive match that differs from the one used when the checkboxes are built. Leaving the page and coming back also stacks a second set of timeline checkboxes over the first. The page should show the available timelines without a warning when there is no Tags timeline, and it should show only one set of checkboxes each time it appears.

The warning update runs on the main thread. It looks up the Tags entry in `_timelineList` with `Single`, matching "ManicTime/Tags" case-sensitively. `Single` throws when there is no match and when there are several. `_tagMergeWarning` is only assigned when the Tags checkbox was built with its wrapper, so setting `Hidden` on it with no Tags timeline would fail anyway. `ViewWillAppear` matches the schema name ignoring case, so the two places can disagree about whether a Tags entry exists.

I'll switch to `FirstOrDefault` using `EqualsIgnoringCase`, so the lookup agrees with how the checkbox was built. I'll read the state through `View?.State` and set the field through `_tagMergeWarning?.Hidden`. With no entry the result is "don't show", and there is nothing to hide. The list entries are probably a value type, so the default carries a null `View`. I still need to confirm that, because a null reference entry would fail on `.View` before the null check. I'm not adding a separate has-tags flag, because the list and the field already carry that information.

The checkboxes are rebuilt into a fresh `NSStackView` each time the view appears, but the old one is never detached. I'll keep the stack view in a field and call `RemoveFromSuperview` on it in `ViewWillDisappear`, alongside the existing unsubscribe. A UI test should point the wizard at a server whose timelines lack Tags. It should check that the publish page lists Documents (on) and Screenshots with no warning, and that the page does not crash. Ideally it also checks that revisiting the page does not duplicate the checkboxes.